The Grumboire modal tests only check that the book opens and closes. Nothing checks what its pages actually show. The wanted coverage is one end-to-end test that runs in the real game scene and walks the friends, badges and almanac tabs. It should confirm that a met friend appears with the right name and level, that an earned badge looks different from one still in progress and that progress shows as a count, and that the almanac lists seen and unseen species correctly. This matters so that page rendering regressions get caught.

The existing modal test class derives from G4Game. It already opens the Grumboire with Press("Grumboire") and checks that the badges page is up. The neighbouring ooblet tests are moving from hand-built scaffolding to the real scene: they call Playing(), press and click through the actual UI, and read rows via Row. I want the page-content test written the same way. It should seed game state, click the tabs under the Book path, and read the rendered rows, without wiring pages by hand.

I seed data for each page. For friends, NPC polt is met with 100 friendship points, and I expect one row reading "Polt" and "level 1", with the noFriends placeholder hidden. For badges, I log four specific seed plantings and grant gummyEarner. The earned row's graphic should be white, and the next row should show "4/10" in notEarnedColor. That row order is an assumption about how the badge list is sorted, so it needs a check against the real data. For the almanac, I log a seen bee. Row 0 should read "?" as an unseen species, row 1 should read "Bee", and the info list should start empty.

The edge worth pinning is that the info list is empty before any selection. After selecting row 1, the first info row should read "species: Bee", which proves that selection drives the info panel. I combine each page's initial checks into a single tuple Assert.Equal, following the sibling tests' style, so one failure reports every field for that page view.